When an NPC's fovZoomMultiplier is between 0.5 and 1, talking to it zooms the camera in slightly. The zoom is never undone when the conversation ends, so the camera stays narrowed. A field of view the player sets in the settings afterwards also fails to hold. Every zoom that starts with a talk should end with it.

StartTalking starts a zoom for multipliers in the 0.5–1 range. The end-of-talk code in NPCBase calls DelusionManager.Instance.ReturnFOVToDefault only when fovZoomMultiplier is above 1, and its comment admits that values from 0.5 to 1 are not reset. So after a conversation with an NPC set to something like 0.8, the zoom probably keeps driving the camera's field of view, and a value chosen later through the settings slider is overridden. The fix is to make the reset condition match the start condition: reset whenever the multiplier is above 0.5, which covers both the zoom-in and zoom-out ranges. I'll rewrite the comment to say the reset now matches StartTalking. I should double-check that StartTalking's lower bound really is 0.5 and how it treats exactly 0.5, so the two conditions agree at the edge.

To pin this down, the dialogue test's NPC gets fovZoomMultiplier 0.8. After the conversation ends and the game is RUNNING again, the test sets DelusionSettings' fieldOfViewSlider to 90, waits a second, and asserts that Camera.main.fieldOfView is 90. I'll also update the test's summary comment to mention this.